Every time a SmartCardReader needs to know which features the reader supports and their control codes, it sends a fresh GET_FEATURE_REQUEST to the reader through the manager and parses the answer again. A reader's feature list does not change while the object exists, so this repeated round-trip is wasted work on every feature-dependent operation. The reader object should query its features once and reuse the answer afterwards.

Right now GetFeatureControlCodes calls _Manager.GetReaderSupportedFeaturesControlCodes(_ReaderName) on every invocation. It walks the returned TLVs: one byte of tag, one of length, then a four-byte big-endian control code, advancing by 2 plus the length byte while i + 6 fits within the array. From that it builds a new dictionary keyed by SmartCardReaderFeature. Nothing is kept between calls, so each caller pays for a control transfer to the reader. I'll store the parsed dictionary in a private field, _FeatureControlCodes, fill it lazily on first use and return it from then on. I prefer lazy filling over querying in the constructor because the constructor is internal and probably runs while readers are being listed, where an extra control call could fail or slow things down for readers nobody uses. I'll also extend the summary to say the features are asked for only once.

The parsing itself stays the same. I only assign the field after parsing succeeds, so if the manager call throws, the field stays null and the next call tries again. I'm not adding a lock. Two threads racing would at worst both query and both assign an equivalent dictionary. The cached dictionary is now shared, so callers must not mutate it. That still needs a look at the call sites. A test should use a manager stub that counts calls, then check that two calls to a feature-dependent member hit the stub once and return the same control codes.